The binding node types in App.Model are out of step with the interfaces and evaluator code around them. The evaluator reaches a binding's bound element and a range node's bounds through unclear member names. Each binding type stores that element under its own property: Target, Source or Handler. Some type references point at namespaces that are wrong for them. The model should build again, and the evaluator should be able to read and set any binding's bound element through the shared binding interface.

Each class here declares its own element property: Target on the first class, Source on the weighted one, Handler on ActionNode. None of them implements the BindingBase interface's ParentNode member. The evaluator currently reads an opaque binding.DLk instead. It will use binding.ParentNode, so every BindingBase implementer has to supply it. I'll implement it explicitly in each class and forward it to the existing property. I won't rename Target, Source and Handler to ParentNode. Those names probably matter to serialization and to other callers, and they say what the element means for each kind of node. Owner on the class in the other model file gets the same forwarding.

Mode's type becomes global::Analytics.Interval, which exposes Low and High for the inclusive range check. The global qualifier keeps it from resolving against a nested App namespace. Callback's type moves to App.Core.QueryConfig. Whether the BindingBase, LinkBase and NodeBase declarations now live in another file still needs a look.

A test should set each class's own property and read it back through BindingBase.ParentNode, and the other way round. It should also confirm that a null element still makes evaluation log an error and return null.